The comparer-aware Equals on suggestedTabblesComputationResult hands its work to a helper called kd, and that name says nothing about what the helper does. Readers of this structural-equality code cannot follow the delegation. The helper needs a name that says what it compares, and the doc comment has to say the same.

Right now Equals(object, IEqualityComparer) checks that obj is a suggestedTabblesComputationResult, casts it, and returns Tabbles_decl.kd(this, result, comp, null). Otherwise it returns false. The summary comment also names kd. The helper's logic is fine. The problem is only that its name is opaque, and the same kind of terse names (jd, je, jj, jk, jh, ji, ju, jf, jg) run across the other partial Tabbles_decl files. I'm giving the helper a descriptive name, EqualsSuggestedTabblesResult, to match the names being used elsewhere. I'm not restructuring or inlining it, so behaviour stays exactly the same.

The call site, the doc comment and the helper's declaration all have to change together. The declaration probably lives in another partial file and still needs checking. I also need to search for any other callers of kd so the build keeps working. No new test is needed beyond confirming that equality with a comparer still returns the same results for equal, unequal and non-matching-type arguments.